Several stub-backed test classes each carry their own private copy of the same two helpers. One polls a condition until it holds and then asserts it. The other opens a stub client and signs it in with the admin credentials. The copies are identical in the shared layer tests, the projects page tests and the admin page tests, and the calendar page tests carry another copy of the polling helper. When the polling timeout or the admin login steps need to change, every copy has to be found and edited. Each test should get these from one shared place, and the tests should behave the same as before.

Each affected test class declares a private static Until(Func<bool>) that loops up to 250 times with a 20 ms delay while the condition is false, then asserts it. SharedLayerStubTests, ProjectsPageTests and AdminPageTests also declare a private AdminAsync. It calls stub.Server.ClientAsync(), logs in through AuthService.LoginAsync with StubFixture.AdminEmail and StubFixture.AdminPassword, and returns the AppServices. The bodies are identical in every class, and only the class they sit in differs.

I'll move Until into a static PageTestKit class in VelteLin.Tests.Pages and bring it in with a using static, so call sites stay as plain Until(...). For the admin login I'll put AdminAsync on the stub server (stub.Server.AdminAsync()). It needs the server to create the client, so an extension on the server type or a method on it reads naturally and doesn't force each class to pass the fixture around. I'm not putting AdminAsync in the kit next to Until because it depends on the fixture. Making Until an extension somewhere would be the wrong fit because it has no receiver. AdminPageTests keeps its own Raised helper, which is specific to that class, and only the duplicated helpers go. SharedLayerStubTests lives in VelteLin.Tests.UI, so it needs the using static for the Pages kit too.

The new helpers have to keep the same semantics: the 250 × 20 ms polling bound with a final Assert.True, and the same admin login sequence. Otherwise tests that relied on that timing could start failing intermittently. I also have to check whether any other test class in the project still holds its own copy of either helper. No new tests are needed. The existing page and shared-layer tests should still pass unchanged, which shows that the shared helpers behave the same as the copies they replace.